Several helpers in the Presentation layer assign a result to a local variable and then immediately return that variable. This adds noise and draws static-analysis warnings. The cleanup should return the value directly while keeping behaviour exactly the same.

In this file, the rotation helper builds a new Point from the standard 2-D rotation formula. It stores it in a local P1 and returns P1 on the next line. TranslatePoint does the same with the sum of the two points' coordinates. The local has no other use: there is no logging, no mutation and no debugging value. It is the redundant pattern that analyzers flag. The same pattern turns up in several other helpers across the project, so I am cleaning them up together.

I will return the constructed Point expression directly. I will not restructure the math or address the Convert.ToInt32 rounding the comment mentions. That is a separate concern, and changing it would alter pixel output. Since the change is purely mechanical and needs nothing else to change alongside it, existing tests of the rotation and translation results should still pass unchanged. A quick check that arrow barbs render identically is enough.